In the clients panel, the spacing constant and the per-item view variable still carry names copied from the quests and fish panels. This makes the layout code misleading to read. They should be named for clients, with layout behaviour left exactly as it is.

The clients panel builds its rows from `iGUISmartPrefab_ClientObject` prefabs inside `questsSW`. It positions each row with `GUIHelper.GetPositionFromGizmo`, forces `x` to 0, and applies the rect. The constant passed as spacing is called `_distanceBetweenQuests`, and each created view is held in `fishView`. Both names are leftovers from other panels and say nothing true about this one. I'll rename them to `_distanceBetweenClients` and `clientView`. The value stays 10, and the call order stays the same.

I am not renaming `questsSW`. It is probably a serialized field bound to a Unity object, so renaming it could break the scene reference. It needs a separate look. The constant is private to this class, so only its use in the loop has to change. This is part of a wider naming cleanup across several panels, done the same way. No behaviour changes, so a test would only need to confirm that the rows land at the same positions as before.